When a sheet from exam composition is opened, the automatic recognition of the admission, violation and absence marks takes its starting positions from anchor points stored with the template. It does not use the page that is actually on screen. If the scan is shifted, or nothing has been stored yet, the searches begin in the wrong place or cannot run at all. The designer should find the three corner anchors and the question block frames on the current page image. The mark recognition can then rely on positions that match the image it is reading.

At the moment the violation search reads TemplateFile.AnchorImagePoints[2] through the Dispatcher to get its findTop and finRight. It already receives anchorRectangles[2] as the reference for GetViolationRec, so the stored template point and the rectangle it is paired with can disagree. IdentifyMarkPoint needs the anchors, and it also needs the block frames between them, taken from the page being recognised. I want a single routine, GetRefRec, that produces both and runs off the UI thread like the rest of the recognition.

For the anchors I reuse FindAnchorPoint rather than write another square detector. The page bitmap comes from the view model's PageImageSource inside a Dispatcher.Invoke. If it is null, I return 1. I convert the page to gray for the anchor search, then search three regions, each half the page wide and a quarter of it high: bottom left, bottom right and top left, with the side hint "Bottom", "Bottom", "Top". FindAnchorPoint returns a rectangle relative to its crop, so each result gets offset by its region's origin. The index order matters, because the callers use [2] as the top-left reference for admission, violation and absence. If any of the three is missing I return 1 and do not continue with partial anchors.

For the blocks I threshold the colour page inverted at 128 with Emgu and list every contour. I use RETR_LIST and not external-only retrieval. An enclosing frame could otherwise hide the blocks inside it, though that is a guess about the sheets. The cost is that each frame line gives an outer and an inner contour, so I keep candidates larger first and drop any box already contained in a kept one. A candidate must be wider than 100, taller than 45, narrower than nine tenths of the page, and fill more than 0.9 of its bounding box, which rejects text and non-rectangular shapes. It must also lie below the bottom of anchor [2] and above the top of anchor [0]. The final list is sorted by Top, then Left.

The edge cases follow from those filters. A frame that touches the anchor rows is excluded. Only anchor [0] bounds the bottom, which I assume is fine because the two bottom anchors sit on the same row. A page border wider than 90% never counts as a block. Nested frames collapse to the outermost. Other code has to move with this. The violation search should take findTop and finRight from anchorRectangles[2], and the admission results should go through the control's own AddMarkPoints. Those callers still need a check that they pass the rectangles in this index order.

A test should use a synthetic page with three filled squares near the corners and a few framed rectangles between them. It should confirm that the anchors come back in page coordinates in the order bottom left, bottom right, top left. Each frame should appear exactly once and top to bottom. A null page, or a page with one anchor erased, should give 1.